Several stage objects still carry redundant numeric casts. There is an explicit float cast when a light bank's countdown is reset from Parameters.Timer, and an int cast on the door state when compression progress advances. They add noise and blur the intended arithmetic. Tidy them up without changing how these objects behave.

In the light-bank object, when _elapsedB1 or _elapsedB2 counts down to zero or below, I reset it with (float)(Parameters.Timer). The comment says this is the window length in milliseconds, counted down in Update. If Timer is already a float, or a numeric type that converts to float implicitly, the cast does nothing, and assigning Parameters.Timer directly reads more cleanly. I still need to confirm Timer's declared type so the plain assignment compiles. The door code has the same kind of clutter: (int)_state multiplied by CompressSpeed.

The light-bank reset needs no care. If Timer converts implicitly to float, the stored value is identical either way. The door is different: removing the cast is only behaviour-neutral if _state's type multiplies the same way. If _state is an enum, the bare multiply will not compile, so its declaration probably needs to change too. A test should check that after a timer reset each bank's countdown equals Parameters.Timer and its lights get additionalTextureOffset 0.5, and that door progress still clamps to [0, 1].